In Progress, the private method that records the time of the finished stage is called Close. Next to Dispose and the _close callback, that name reads as if it shuts the whole progress display. Rename it so the name says it only ends the current stage.

Today Progress has a private Close method. It does nothing unless _clock is running and _stage is non-empty. Otherwise it stops the clock, and per its comment the stage that ends goes into the times. Begin calls it before it sets up the next stage, and Dispose calls it before it swaps _close to null and invokes that callback. Having both a Close method and a _close field, which does different things, invites confusion. A reader of Begin could easily think starting a stage shuts down the display. I'll rename the method to EndStage. It is private, so the only callers to update are Begin and Dispose. Behaviour stays the same: the guard, the clock stop and the ordering within Dispose are untouched.

I'm not changing Dispose's own name or the _close field. Dispose is fixed by IDisposable, and _close is a separate concern. Related renames elsewhere, such as madeLevels to planType and wall to wallType, are the same kind of clarity work. No new test is needed beyond the existing behaviour. A check that stage times are still recorded on Begin and on Dispose would confirm nothing shifted.